When two banks are typed into the new row of the bank maintenance grid under Mono, and one is then ticked as default, saving does not produce just those two banks. Mono's grid leaves blank table rows, and grid rows with no bound data behind them, that break the save or the default-toggle logic. Only the banks the user actually named should be saved, with the chosen default set correctly.

Under Mono, clicking the new row adds blank rows to DSGralpro.Bancs. It also leaves grid rows whose DataBoundItem is Nothing. In DGVisorBancs_CellContentClick, ticking PerDefecte clears that cell on every other row, skipping only fila.IsNewRow. That check misses Mono's orphan rows, and writing to their cell fails. I switch the test to fila.DataBoundItem IsNot Nothing. That covers the new-row placeholder too, since it has no bound item, and it also covers Mono's extra rows.

On save, the branch that fills in defaults for the default bank loops over every row of DSGralpro.Bancs. The blank added rows would be given defaults and saved as nameless banks. Before that loop I delete every row in the Added state whose NomBanc is null or empty. I use Select with DataViewRowState.Added, so existing rows that the user cleared are left alone. Deleted rows are already skipped by the per-row Try, so removing these blank rows fits with that. The test enters "Banc A" and "Banc B" through the new row and marks row 1 as default. It then saves and checks that the database has exactly those two, with Banc B as the only default.